When a family unit such as a TSR unit drops its link, the factory reports it removed. It also drops and rebuilds its distributor link. After that, the units behind the distributor should be listed again and stay listed. Today the test only checks that one removal happens and that the unit is gone, so nothing confirms the recovery. A reconnect may be torn down again by a disconnect request left over from the earlier socket. The invalid-line test is also fragile: it can read a stale log from an earlier run, or a log that is still being written.

The distributor thread opens a new `DistributorSocket` for each reconnect. It already resets `CommandPortConnected` and the keep-alive clock for each socket, but not `_slicedbShouldDisconnect`. Dropping a family unit asks for the distributor link to be dropped. If that flag is still set when the next socket comes up, the fresh connection is probably closed as well. The units then keep going away instead of being listed again. I'll reset the flag next to the other per-socket state and extend the comment so it says why.

The existing test `AFamilyUnitThatDropsItsLinkIsReportedRemoved` waits for a single removal and then checks that TSR-1601 is gone. That never exercises the reconnect. I'll add a second unit, slice6base with serial S6-1602, and wait for at least two removals: one for the unit and one for the link it drops. Then I wait until both S6-1602 and TSR-1601 are listed again. The important part is stability. After recovery I record `h.Removed`, sleep five seconds, and assert that the count has not moved. A stale disconnect would show up there as a further removal. Finally the sorted serials must be exactly S6-1602, SDB-1000 and TSR-1601, so nothing is duplicated or missing. I'll rename the test to match.

The invalid-line test currently checks that the log exists and contains the hello line. It then looks for "-> NAK" anywhere after that line. A log left over from a previous run can satisfy this, so I'll delete the log before the harness starts listening. Reading the file while the factory writes it can throw, so an `IOException` inside the wait should count as "not yet". I'll read the log as lines and find the "<- hello nosuchunit" line. Then I require that the very next line ends with "-> NAK", which pins the answer to that request rather than to any later NAK. The wait needs the following line to exist before indexing into it.